The rhythm game result screen can lock up or misbehave after a musical ends. When the no-dialog path sets the effect step to 900, the sequence never moves on to the point-up explanation. When no story dialog exists, it can loop back into the story-unlock step. And a zero maximum for the post-game experience gauge makes the fill calculation divide by zero. The results flow should always finish cleanly.

The step machine in the result effect checks `effectStep == 801` in a plain if, so that the value set by FinishCallBack is handled in the same frame as step 8. The comment above it says the 900 from the no-dialog path should be handled there too, but the condition only tests 801. When 900 is set, that branch is skipped and the sequence probably stalls. I'll widen the check to accept 900 as well, so both paths go on to step 9. At step 9, the code goes back to step 8 whenever loveStoryList has more entries than m_storyOffsetCount, or when the tap-game drama is pending. That decision ignores whether m_openStoryDialog exists. On the no-dialog path it could send us back to 8 with nothing to show, and we would cycle. I'll require m_openStoryDialog to be non-null, wrapped around the whole existing OR expression, so the grouping of the two story conditions stays exactly as it is.

Separately, targetFill is computed as postExp divided by postExpMax. If postExpMax is 0, for example at a max-level state, that gives NaN or infinity. I'll guard it so that a non-positive max yields a full gauge of 1.0. Tests should cover three things: a result with no dialog and step 900 reaches step 9 and then the point-up explanation; a null dialog with pending stories does not return to 8; and postExpMax of 0 produces a fill of 1.